Two internal entry points in the server-side SSH extension base class have opaque hex-style names. This makes DefaultSshExtensionHandler hard to read and maintain where it opens forwarding and subsystems. They need descriptive names that match the IUserSession members they serve. Behaviour must stay the same.

The abstract extension class has two thin wrappers whose names are unclear. c_923279ab takes a user, session, host, port and callback, forwards them to StartSubsystemAsync, and adapts the SshSubsystem callback to an IChannelHandler one. c_41976a95 forwards the user, session and name to ResolveRequest with the error message as an out parameter. A comment says DefaultSshExtensionHandler calls them by these names. In that handler, IUserSession.TryOpenForwarding and IUserSession.OpenSubsystem invoke them. So I am renaming them to TryOpenForwarding and OpenSubsystem to mirror those interface members, rather than inventing new names.

The bodies and signatures stay the same; only the identifiers change. Every call site has to follow. That means the two calls in DefaultSshExtensionHandler's nested user session class, plus any other callers the compiler finds. The related renames elsewhere, such as AuthenticateUser and PreAuthenticate on the server, need the same treatment. A test should confirm that forwarding and subsystem requests still reach StartSubsystemAsync and ResolveRequest with the same arguments.